When the current HttpClient is rejected so that a new one gets created, the message handler it was built on is disposed with it. The next client built on that same handler then fails. Rejecting a client must leave a still-in-use handler working, while disposing the owner still releases everything.

Right now RejectCurrentClient cancels pending requests and always calls _client.Dispose(). HttpClient disposes its handler by default, and CreateClient probably builds each client over _messageHandler. If that is so, the handler the next client needs is already dead after a reject, and the following request probably throws ObjectDisposedException. I'll record which handler the lazy Client getter used when it created the client. On reject, I dispose the client only when that recorded handler is no longer the current _messageHandler, because then nothing else uses it. When it is the same handler, I just drop the reference. Whether CreateClient really passes disposeHandler as true still needs a look.

Dispose is different. Nothing is reused after it, so it grabs _client before rejecting and then disposes that client if it is not null. Tests should check three things. A reject followed by a new request on the same handler works. A reject after the handler has been swapped disposes the old client. Dispose releases the client even when the handler is unchanged.